Three gameplay bugs need fixing. A collision between two non-player objects, such as a barrier hitting a pole, is counted as a crash. After a vehicle leaves a speed zone, it keeps getting "Speedlimit Exceeded" notifications. Completing a bus line again wipes the next line's saved completion. Only player crashes should count, speed checks should stop on exit, and existing progress should survive.

The crash handling probably reacts to any collision it is told about without checking whether the player's vehicle is involved, so "collide Barrier Pole" reports a crash. Speed zones seem to start checking on trigger but nothing stops the check on exit, so a vehicle that drives out at speed still gets notifications. In the mission save, completing "Bus Line 1" probably also unlocks the next line by writing a fresh record for "Bus Line 2". That write resets its "Completed" flag to false even when line 2 is already done. I'll look at the collision, zone-exit and save code to confirm each cause.

The fixes: filter crashes on the player's vehicle, stop the zone's check when that vehicle exits, and make the unlock step keep any existing record rather than overwrite it. The tests should pin down three things. A collision between two non-player objects produces no "Crash". Speeding in SpeedZone50 notifies while inside the zone, but "run 3" after exit produces nothing. Saving line 2 and then line 1 leaves "Bus Line 2_MissionData" with "Completed":true. The existing tests on card interactability and line 3/4 records should keep passing.